The flight behaviour code still sits under the JALMENIA root namespace, while the rest of the shared logic is moving to SA. The generic FlightBehavior base and the other flight stage classes should live under, and reference, SA.Shared.Logic so the project builds consistently under the new name.

This file declares the generic FlightBehavior<TBehaviorParams>, derived from FlightBehavior, in JALMENIA.Shared.Logic.Modules.UserLogic.Flights.Behaviours. It imports Commands.Results, the Behaviours.Abstract namespace and Storable.UserLogic under the same JALMENIA root. The whole shared logic tree is being renamed to the SA root, and the flight stage classes that reference these namespaces are moving with it. Left alone, this file would stay in the old namespace, and its imports would point at namespaces that no longer exist. So I swap the JALMENIA prefix for SA in every using directive and in the namespace declaration. The rest of the path and the class body stay as they are.

I considered namespace aliases or a shim in the old namespace for compatibility. That would leave two names for the same types, and every caller is being updated in the same change anyway. The Behaviours folder and its Abstract subnamespace keep their names, so only the root changes. Some code probably uses fully qualified JALMENIA names or reflection strings, such as serialization type names for stored user logic, and that still needs a look. The check is a clean build with no remaining JALMENIA references, plus a round-trip of stored flight data if type names are persisted.